The template chooser and component properties dialog expose their results under opaque names such as `_f1862_` and `_f1863_`. Callers can't tell from the name what they are reading. Give these public properties meaningful names so code that checks the user's template selection, the template option ident and the component ID reads clearly and is easier to maintain.

In this file, the loop that shows the template dialog reads `_fdc8_._f1862_` twice. The first check arms the tool (setting `_fdc0_` false and `_fdbf_` to `EditMode._e38_`) only when the selection is `SelectionResult.None`, the dialog result is OK, and the file name is non-empty. The second check breaks out of the loop when the selection is anything other than `Edit`. The logic is fine; only the member name is unreadable. Elsewhere the dialog's `_f1862_` and `_f1863_` become `UserSelection` and `TemplateOptionIdent`, so this file has to follow or it won't compile.

I'm renaming the properties rather than adding wrapper aliases, because keeping the old names alive would leave both spellings in use. The settings class that mirrors the dialog's names gets the same rename. The comparisons stay exactly as they are, so behaviour is unchanged. Any remaining references across the project still need a search. A test should confirm that None+OK+file arms the tool, Edit continues the loop, and any other result breaks.